Plan tracking needs end-to-end tests for checking plan copies in and out and changing their holders, run from the tracking view's own links. The existing edit-copy test reads every row of the copy grid and expects exactly two, so it would break whenever the shared test data holds more copies.

The existing test saves an edit through OnSaveEditPlanCopy, checks that the modal closed, and then takes the CommonPlanCopy.Version of every row in the gPlanCopy grid. It asserts that those versions equal exactly "V9", "V9". That only holds while the plan has copies 1 and 2 and nothing else. The new in/out tests open the same plan tracking view and add copies 3 and 4 through OnAddCopy. If they share the plan and database with this test, the grid returns extra rows and the array comparison fails even though the edit itself worked.

I'll narrow the rows to CopyNumber values of 2 or less before selecting versions, so the test checks only the copies it edited. It is probably the simplest fix. Resetting the data between tests or giving each test its own plan would take more setup. The log-count check stays relative to the starting count, so it still expects exactly two new log rows. Those two rows should pin down that the edit touched only the two selected copies.